When an update package is built for an older Mozart firmware, one below the integrity check cutoff, the updater still treats the package as supporting integrity checks. Those builds lack the capability, so the updater can pick a package format that uses integrity checks even though the package and device both offer that format. Those older builds should instead be treated as having no integrity checks, so the chosen format is one without them. This matters because those builds cannot honour the checks, and updating them with a format that relies on them is wrong.

The manifest reader sets its capability flags from the manifest and then applies a quirk. The comment on the quirk says MSL builds v13.0.*.0.0 and v14.0.*.0.0 have no integrity check or DeleteFilesInPartition capabilities. The condition matches that intent: platform is Mozart and FirmwareVersion compares below AftonIntegrityCheckBugWorkaroundCutoffVersion. But the body sets SupportsIntegrityChecks to true. So for exactly the builds the quirk exists to handle, it claims the capability. Format selection then sees integrity checks on both package and device and picks the format that needs them. The fix is to set the flag to false in that branch. The condition itself looks right, and I don't want to drop the quirk or move it elsewhere, because the override only makes sense after the manifest's own capabilities are read. The comment also mentions DeleteFilesInPartition, and only the integrity flag is set here, so I still need to check how that other capability is handled for these builds.

For the test I build a manifest in a temporary directory. It has version 10.0.0.1.0, which is probably read as Mozart and below the cutoff. It has script capabilities 27, package capabilities 6, and one preservable AFS context file. I encrypt it with DataEncryptor using Aes256, write it as manifest.xml.enc, and load it through PackageManifestMetadata with the discard logger. The device offers formats 1 and 2, and the test asserts that GetMostRecentPackageFormatVersionInCommonWith returns PackageFormatVersion 2.0, which is a format without integrity checks. That pins down what the quirk changes. The directory is deleted in a finally block so the test leaves nothing behind.

An edge case to keep in mind: a build at exactly the cutoff version compares equal, not below it, so the quirk does not apply and the manifest's own flags stand. I am not adding a test for that boundary here. The test file needs new usings for System.IO, System.Text, System.Xml.Linq and PRINOZO.Common.Encryption.